The ValidRange wrapper, like its sibling wrappers, assumes its inner object is always a COM object. If it wraps a plain managed implementation, for example a test double or an in-process object, cloning or disposing it fails. Both operations should work for either kind of inner object.

Today the copying accessor gets an IUnknown for m_Impl and then calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(), and Dispose calls Marshal.ReleaseComObject on m_Impl. Both assume m_Impl is a runtime callable wrapper. When m_Impl is an ordinary managed object, its type is not a COM class, so GetTypedObjectForIUnknown probably rejects it. ReleaseComObject throws for a non-COM argument. So a managed implementation breaks both cloning and disposal.

I'll guard both spots with Marshal.IsComObject. For a managed m_Impl, the clone reuses m_Impl directly and Dispose just nulls the field. The GetIUnknownForObject/Release pair can stay unconditional, since it balances for managed objects too. The same guard goes into every generated wrapper. Tests should cover cloning and disposing a managed mock (no exception, same instance wrapped), double Dispose, and an unchanged path for real COM objects.